The schema export and schema import commands do nothing in normal builds. Their handlers compile to empty bodies unless a PROVIDER_PARTS symbol is defined, and the MySQL wizards are not created either. Users need these commands to work in every build.

Today OnSchemaExportExec and OnSchemaImportExec wrap their whole bodies in #if PROVIDER_PARTS. In any build without that symbol, the menu command fires and silently does nothing. The MySQL node context menus have the same guard around their ExportSchema/ImportSchema calls. So does the factory branch that returns MySqlSchemaExportWizard and MySqlSchemaImportWizard. The feature is fully coded but compiled out. I want to drop the conditional blocks everywhere rather than define the symbol in the project. Defining it might pull in other guarded code I haven't reviewed. Removing the guards makes this feature unconditional on purpose.

I also need to check that ExportSchema and ImportSchema on DataConnectionSupport, with and without a database argument, are not themselves behind PROVIDER_PARTS. I should search the solution for any other uses of the symbol. One edge case needs a look: these handlers cast CurrentConnection.ConnectionSupport straight to DataConnectionSupport, which probably fails when no connection is selected or when the support is a different type. A test should confirm that with a MySQL connection active, each command invokes the matching export or import path and the factory returns the wizards.